The two auto-reset wait handles that drive the background threads are called newDataEvent1 and newDataEvent2. Nothing in the names says which thread each one wakes. One is the save-request signal that SaveDataThread waits on. The other is the table-loaded signal that RaiseDelaiedEventThread waits on. Readers have to trace every Set and WaitOne to tell them apart, and that makes it easy to signal the wrong one. I want each handle named for its purpose so the code reads on its own. Behaviour must not change at all.

Today the class holds three EventWaitHandle fields, all AutoReset. The handler for incoming table notices sets newDataEvent1 for a few specific entity types, the ones cast from 56, 60 and 69. SaveDataAsync also sets newDataEvent1, and SaveDataThread waits on it. After waking it sleeps for AppConfig.Common.DataBaseWriteDelay, resets the handle and calls DataStorageShared.SaveDBData. NotifyOnTableLoaded records the entity type in UpdatedTables and sets newDataEvent2. RaiseDelaiedEventThread waits on that handle, sleeps 100 ms, resets it and raises OnTableLoadedDelayed. The numeric suffixes hide this split. The comments above each wait have to explain what the handle means.

I'll rename newDataEvent1 to saveDataEvent and newDataEvent2 to tableLoadedEvent. This is purely a rename: every Set, WaitOne and Reset stays on the same handle it used before. A wider refactor suggests itself, such as wrapping each wait, sleep and reset loop in a small helper, or merging the two signals. I'm not doing that. The two loops use different delays and different sources of signals, and this task is only about clarity. Both fields are private, so no other code should reference them. A build of the project will confirm that. The existing Russian and English comments still describe the behaviour correctly, so they stay.

In the same pass I'm renaming LastSecondBytes1 to LastSecondBytes in the traffic statistics class. That field has the same meaningless suffix and only private uses. No test can observe a rename. The point to check is that the save thread still wakes for entity types 56, 60 and 69 and for SaveDataAsync. The delayed-event thread must still fire once per burst of table notices, not once per notice.